The export that builds quoted value rows from a Firebird reader into ti.txt fails when a column is not a string, such as a number, date or NULL. Every row should export whatever the column types are. Also, a treatment lookup can still see an id from an earlier call.

The export loop builds the value list by calling dr.GetString(i) on every column. It then replaces commas with dots and apostrophes with ´. GetString on a Firebird reader probably throws for non-string columns, and it throws for DBNull, so the row never reaches ti.txt. GetValue plus a cast would have the same trouble. I'm reading the indexer instead and passing the value through Convert.ToString. That turns numbers and dates into their text and turns DBNull into an empty string, so the comma-to-dot replacement still normalises decimals. A test should export a row with an integer column, a date column and a NULL column. It should check that the line is written and that the NULL comes out as ''.

In beh, nnrrid is a field that the method fills in somewhere in its body. Nothing resets it at the start, so if a lookup fails or finds nothing, the caller probably sees the id from an earlier call. I'm clearing it before the try block. Callers that test it for emptiness still need a look.